When a collection is visualized under an existing parent node and some of its items are not Bson values, each such item should appear as its own subtree. Today every non-Bson item repeats the whole collection instead, so the tree comes out duplicated and wrong.

The Visualize overload that takes a parent node walks the items of obj. Bson values go down one path. Everything else goes to AddObject, but the call passes obj, the whole collection, not the current item in value. So a collection of N non-Bson items renders the entire collection N times under the parent, and the per-item loop does nothing useful for that branch. The doc comment even records this as the behaviour, which reads like a note about a bug, not a design choice.

The fix is to pass value to AddObject and to reword the summary so it says items go to the object helper one at a time. The nr counter and the Bson branch stay as they are. A test should visualize a collection that mixes Bson and non-Bson items and check that each non-Bson item yields exactly one subtree holding that item's own members. Null items are probably worth checking too, to see how AddObject handles them.